The RDP plug-in needs to build and behave correctly against the updated Portica SDK. That SDK now names stack states and prelogon ticketing results differently. The plug-in still reports the stack as "Init" when it starts up and when the PicaSvc WCF channel closes. Its prelogon handler still answers with the old Denied, Success and Invalid outcomes.

The stack manager should see the stack as offline in both of those cases. Prelogon answers should use the SDK's invalid, valid and "don't care" ticket outcomes, with the same meaning as today.

The RDP stack controller sends a state to the stack manager through NotifyNewState in two places. One is inside a try block early in the controller. The other is the WCF connection-closed handler, which reports the state before it schedules the next reconnection attempt. Both send IcaStackStateEnum.Init. The shared state converter treats Offline as value 0 and maps it to "Unknown". It lists no Init value, so the plug-in probably references a name the SDK no longer offers. Offline is the natural replacement, because in both places the stack has no working channel yet.

PresentPrelogonData has the same problem with PrelogonResult.TicketingResult. It starts pessimistic with Denied. It sets Denied again when ValidateResult is null or says "Deny". It sets Success when credentials come back and fills in the user, domain and password. In every other case it sets Invalid. I keep this decision structure exactly as it is and only translate the outcomes. Denied becomes InvalidAuthNTicket, including the initial "assume the worst" value. Success becomes ValidAuthNTicket. The fallback, where the result is neither a deny nor carries credentials, becomes DontCare.

I considered mapping that fallback to InvalidAuthNTicket, but it is a different case from an outright deny. Collapsing the two would change how the manager treats an allowed result that has no credentials. The m_IsLicensed computation stays as it is. Two nearby comments still speak of Denied and Init, so they need a look as well.

The converter elsewhere also gains ForensicLogonAcceptInput (8). It counts as not-listening and maps to Active. The plug-in code should get a look for any other switch over these enums.

Tests should pin down three things:
- Startup and channel close both report Offline.
- A null or "Deny" result, and the case with no ticket or launch reference, each yield InvalidAuthNTicket.
- A result with credentials yields ValidAuthNTicket with the credentials copied over, and any other result yields DontCare.